Updating one line of a multi-line order wipes out the profiles stored for every other line of that order. Only the edited line's profiles come back afterwards. Editing a single order line should replace that line's profiles and leave the profiles of the other lines untouched.

In the order-line update, after the line itself is written, OrdersDetProfiles.DeleteByOrderId removes every profile row of the whole order. The loop over odetProfList then inserts back only this line's profiles, so the other lines silently lose theirs. The fix is to narrow the delete to this line by filtering on both theOrderId and theDetId. I'll reuse cmd1 and the ?theOrderId and ?DetId parameters it probably already carries from the update, rather than adding a per-line overload. DeleteByOrderId should stay for whole-order deletes, which likely still want it.

The invoice-line update in the same project, and the one in the other project, have the same pattern with DeleteByInvoiceId, so those get the same per-line delete. One edge case: a line whose profile list is now empty should simply end up with no profiles. A test should insert two lines, each with its own profile, update the first line, and check that both profiles remain.